After a reconnect, RPC calls that were pending on the old link are carried over to the new link. If one of those calls then times out, it is never removed from the new link's pending calls, so it stays pending forever. A timed-out call should be cleared like any other.

The RpcTimerMgr setter on CProtocolProcessor only swaps in the dictionary of CRpcTimer entries. That is how pending calls get moved onto the new link's processor after a reconnect. Each CRpcTimer keeps its own m_pProtocolProcessor, though, and that still points at the old processor. When the timer fires, it probably cleans up through that stored processor. So the entry is removed from the old, dead link's table, or not at all, and the new link's RpcTimerMgr keeps it. I could have the caller walk the timers after assigning them. Doing it inside the setter is better, because every handover then re-parents the timers and no caller can forget to.

So I'm adding a SetProtocolProcessor method to CRpcTimer next to SetRpcHandle. The setter will loop over value.Values and point each timer at this processor. One edge case: the setter touches value.Values without a null check, so assigning null would now throw. I still need to check whether anything assigns null.

The test should log in and hold back the ping reply on the server. It then drops the links and waits for the reconnect. It should assert that exactly one call is pending on the new link's processor, and then that the count drops to zero once the ping times out.